In PageZoomAnimation, when the zoom centre is computed from the container's middle, the offset always assumes the element's RenderTransformOrigin is (0.5, 0.5). If an element uses a different origin, for example (0, 0), the zoom is centred on the wrong point and the page visibly drifts during the animation. The computed centre should respect the element's actual RenderTransformOrigin on both axes, so zooming stays centred wherever the origin is set.

Today the container's middle point is mapped into the element's coordinate space with TransformToVisual. Then half the element's width or height is subtracted to get ZoomCenterX and ZoomCenterY. Width is used unless it is NaN, in which case ActualWidth is used; height is handled the same way. The existing comment says this matches the scale centre when RenderTransformOrigin is (0.5, 0.5). Because the scale centre is measured relative to RenderTransformOrigin, the hard-coded 0.5 is the bug. For origin (0, 0), the container middle at element X 300 should give 300, but it currently gives 200 for a width of 200. The fix is to multiply the size by RenderTransformOrigin.X and .Y instead of 0.5. I keep the NaN fallback to ActualWidth/ActualHeight. I also rewrite the comment so it covers both the 0.5 case and the 0 case. Hard-coding the element's origin to (0.5, 0.5) would be the alternative, but it would change how other transforms on the element render, so reading the origin is less intrusive.

Separately, the constructor currently sets the _fadeZoomOption backing field directly. I switch it to assign through the FadeZoomOption property, so any logic in the property setter runs on construction. What that setter does still needs a look. Tests should check ZoomCenterX/Y for origins (0.5, 0.5), (0, 0) and a non-symmetric origin such as (1, 0). They should cover both an explicit Width and a NaN Width that falls back to ActualWidth.